With the collector option switched on in the saved settings, a bus started on a real map should carry a conductor. After the right front door is opened at a requested stop, the conductor should stay quiet while anyone still wants to get off. Once nobody does, he should audibly announce it with one of his "closed" sounds. This whole path should be checked from the player's side, not only piece by piece.

The only check on the conductor today sets MEPCONTROL.usarCobrador directly, calls ctrl.InstanciaCobrador by hand "as the bus's Start does", and forces ctrl.temPortaAberta instead of letting Update read it from the doors. It then asserts only on the "Cobrador bateu o aviso" log line. That skips several real steps: reading usarCobrador from CyveviaPrefs, the bus's own Start placing the conductor under posCobrador, the door input turning the door leaves, and the sound actually playing. So I want an end-to-end test. It sets the pref, starts Aricanduva, and confirms the instance under posCobrador is "cobrador(Clone)". It presses and releases "Right Door 1" and checks that 1R1 and 1R2 reach 90 and 270 degrees of y rotation. Once that passes, the old wiring-by-hand test becomes redundant and I drop it.

The edge I care most about is timing. After 600 frames, while a Passageiros still has vaiDescer set, somFonte must not be playing. After that flag clears, I step frame by frame, up to 200, until the log line appears. Then somFonte must be playing a clip that comes from sonsCobradorFechouBarulhos, and not just any audio. The door angles get a one-decimal tolerance so small easing leftovers don't make the test flaky.